When a second arena ready check comes in, the minimized ready-check view does not count down properly. It seems to reuse the model of the earlier check, and that model's timer has already stopped. Each ready check's minimized view should get its own model and a fresh countdown.

AskArenaReadyMinimizedViewModel owns a DispatcherTimer that ticks every 300 ms on the dispatcher of the thread that constructs it. Right now the view model implements only INotifyPropertyChanged, so the view infrastructure probably hands out one shared instance per view type. A later ready check then gets a model whose timer the first check already stopped, and the countdown never moves. The fix is to mark the class with IMultiView, as the sibling AskReadyArenaViewModel is marked for the same reason. That way each ready-check view gets its own model and its own timer. I prefer this to resetting or restarting the timer inside a shared instance. Separate instances keep per-check state apart and need no teardown logic.

I still need to check how IMultiView is resolved, and whether earlier instances are released so their timers don't leak. Creation also has to stay on the UI thread. A test should show two ready checks in a row, each with an independent countdown that advances.